The transfer warehouse's box-entry page (CreateStockOutBox) has no freight-calculation kind for boxes that travel by sea and land and are priced by weight. Staff need the boxes they enter and collect there to carry such a kind, so freight is charged correctly.

CalculateFreightType today ends at AirReturnDelivery = 50. Its summary says the by-box, abroad-to-abroad and Volume_Quantity values are documented there, and that Volume_Quantity 40 and AirReturnDelivery 50 are plain chosen values. None of these fits a box that goes by sea and land and is charged by weight. Reusing 2, the by-box transfer kind, would muddle pricing. The price workers select 10, 20 and 30 beside 2, so those can't be reused either. I'll add 海运及陆运运输_按重量计价 = 60, the next free step in the tens pattern. I'll name it in Chinese, like the 空运 alias and 转运集箱 that go in alongside it, and note in the summary that it is a plain chosen value used by CreateStockOutBox.

The enum is a byte, so 60 fits. Anything that switches over CalculateFreightType probably still needs a look for an unhandled default. The page itself, the Box domain fields, the collect-box type and the CreateTransportPackage overload change alongside. The test should enter a box through the page, check the stored volume and that an unknown customer is refused, then collect the box. If the page records the freight type on the box, I'd also assert that it is 60.